The laser compact calibration panel has three faults. Switching between one- and two-segment mode validates the mode being left, not the mode being chosen. Laser and power-meter messages can arrive before the view model knows which laser and power meter it talks to. Picking a calibration type (LUT, one-segment linear, two-segment linear) enables and disables the wrong model radio buttons. Fix all three so validation, live readings and the radio states match what the user picked. The panels' monitor timers should also start and stop with the panels' visibility.

In the `IsTwoSegment` setter, `CheckTwoSegmentIsValid()` runs before `SetProperty` updates `_isTwoSegment`, so it reads the old value. Its own comment admits this. Any warning it raises is about the mode being switched away from. Running the check after `SetProperty`, still only when the value actually changes, makes it judge the newly chosen mode. `IsModelSolved` is still reset on every set. A test should flip the property both ways and assert that validation sees the new value.

The constructor subscribes to messages whose handlers read `_laser` and `_pm30`, and the comment says both must be set before the first event. They are not set there, so an early message probably hits nulls. I'll resolve them from `_aurora.DeviceManager` before subscribing. The laser is `laserIDs[0]`, which matches `_isLaser1` defaulting to false, meaning LASER1. The power meter is looked up by its device ID "PM30", which I'll keep as a named constant next to `laserIDs`. The `as` casts can still give null if a device is missing or has the wrong type. The handlers probably guard against that, but it needs a check.

In the calibration-selection switch, the `CalibModelList` indexes disagree with the entries each case should affect. For LUT, entries 0 and 1 should be disabled. For Lin1Seg, entry 2 should be enabled and entry 1 disabled. For Lin2Seg, entry 2 should be enabled and entry 0 disabled. A test should select each type and check all three `IsEnabledRadio` flags.

Separately, the calibration, info and control views should forward `IsVisibleChanged` to their view model's `CMD_VisibleChanged`, so timers run only while the panel is visible.